Two operations in the Building data layer hide or mishandle failures. After a successful delete, a commit failure is dropped, so callers are told the delete succeeded. The query ignores failures in the earlier schema-building steps. It then always builds the item list, even when a step failed and the pager was never produced, which crashes. Failures should reach the caller, and a failed query should not crash.

In the delete path, when result.IsSuccess holds, CommitTransaction is called and its return value is thrown away. The caller gets the result of the last delete or BeginTransaction, so a failed commit looks like success. I'll assign the commit's return to result, so the success branch now reports the commit outcome. The failure branch still returns the failing step's result, and the rollback result stays discarded, as before. I'm keeping that on purpose: the caller needs the original error more than the rollback status.

In the query, GenerateSchemaByCommonID and the two AddToSchemaByCommonID calls each overwrite result, so only the last one counts. I'll gate each later call on the previous result succeeding, so the first error stops the chain and is returned. The bigger bug is that MakeItemList(oPager.Tables[0]) runs unconditionally, and oPager is still null when an earlier step failed. I'll guard it with result.IsSuccess. I'm relying on success there meaning oPager was assigned. That seems true if every success path sets it, including the branch that ends with result = Clear(), but that branch needs a look. IsLoaded is still set whatever the outcome, as the existing comment warns.

Tests should pin down three things: a failing commit returns a failure result, a failing second schema step skips the third and returns that error, and a failed query returns an error instead of throwing a null reference.